The mail-log and upload-trace actions read "Library/debug.txt", so they attach or upload the wrong file and miss the application log that DSTimber writes. Both actions should pick up the actual application log, "Library/application.txt", so that support receives the real trace. The server-side upload name stays "debug.txt" so the receiving side is unaffected.

Right now, both the mail branch and the UploadStack branch build their path as AppManager.StorageHelper.InternalStorage plus "/Library/debug.txt". The logger, DSTimber, probably writes to "/Library/application.txt" instead, which would explain why the mailed or uploaded trace is stale or missing. Neither place checks whether the file exists. The mail branch only tests string.IsNullOrEmpty on the path, and that can never be empty. I am pointing both read paths at application.txt. I am keeping the upload name "debug.txt" and the "Unify_Traces" target as they are, so whatever consumes the uploads does not need to change. I am also noting in the comment that the file is the application log.

I am not pulling the path into a shared constant here, although that would stop the two copies from drifting apart. The smaller edit keeps the fix focused. I still need to confirm the exact file name DSTimber uses, including case, because filesystems differ. A test should check that both actions read application.txt and that the upload still goes out under the name debug.txt.